The New releases tab shows each application with only its newest version and its description. Users can't see the older versions, or when each version was released and what changed in it. The tab should list every version of each application with its release date and comment.

Today CreateNewReleasesExpander builds one TextBlock per entry in appClass.apps. Each TextBlock holds the app key, then " V" plus the VersionNumber of the first entry in app.Value.appver, then the description. The early break in the inner loop is what hides every later version, and ReleaseDate and Comment on AppVers are never read. So the fix belongs in that inner loop, not in how the data is loaded.

I'd rather keep one TextBlock per application and add a newline-indented line per version than build a separate TextBlock for each version. That way there is still one child per app in the releases panel, with the same 20-unit left margin. The description moves up beside the name, because versions now follow it. An app with no versions shows just its name and description. If Comment is empty, the line ends with trailing spaces, which does no harm. The order of the lines follows the dictionary's enumeration order, so the first listed version stays on top. A test should check that an app with several versions produces a line for each one, carrying its date and comment.